When a user opens the user-defined scan paper sizes list and presses its back button, the UI jumps all the way back to menu2 instead of the menu that opened the list. Pressing back should return to menu7, the previous menu, so navigation stays predictable.

OnUserScanPaperSizeSelected builds menu8 as a ListMenuView titled with the paper size and user strings. It makes the back button visible and wires its hitButton.Click to OnBackButtonToMenu2. Because this list is reached from menu7, that handler skips a level: the user lands two menus up and has to navigate back into menu7 to pick a different option. The summary comment even records the menu2 target as deliberate, but the wanted behaviour is a normal one-step back. The fix is to subscribe OnBackButtonToMenu7 instead and update the comment to match.

This also covers the case where the list is empty. The code still slides in a menu with only a title and back button, and that button should return to menu7 too. OnBackButtonToMenu7 probably already exists, since other menus step back to menu7. I should check that it cleanly tears down menu8. A test should open the user size list, press back, and confirm menu7 is shown, both with saved sizes and with none.